Callers in the client code keep writing the same boilerplate inline: shortening a date string to yyyy-MM-dd, rounding a double to a given number of decimals with halves going up rather than to even, and casting an object to a reference type. They want short fluent helpers for these in the shared extension class.

The extension class in ClientCommonLibrary.Common already offers small conveniences such as ToStr, which turns an object into text with null becoming an empty string. Nothing like that exists yet for three common jobs. I'll add ToShortDateString on string, which just forwards to AppUtils.ToShortDateString so the formatting rule stays in one place. I'll add Round on double with a digits argument that calls Math.Round with MidpointRounding.AwayFromZero. That choice matters because the default Math.Round rounds halves to even, which surprises people working with money or quantities. The third is a generic As<T> limited to class types, returning source as T, so a failed cast gives null instead of throwing.

Tests should check that Round(2.5, 0) gives 3 and that negative midpoints round away from zero. As<T> should return null on a type mismatch and on null input. ToShortDateString should match AppUtils for the same input. Whether a string ToShortDateString clashes with other overloads still needs a look.